The generic controls library does not compile. Its controls implement IBaseVariableManager and IBaseVariable, but they name these interfaces, and related types such as enumHandling and DelegateOnChanged, as if they lived under SELBERO.BaseUI.GenericControl. The types are actually declared in SELBERO.BaseUI. The designer's components field also fails to resolve cleanly. The controls should build against the types where they really live, so the library and its new tests can compile and run.

In this control, every explicit interface member is qualified with SELBERO.BaseUI.GenericControl. That covers OnConnectionStatusChange, InitializeControl, Lock, Unlock and the OnChanged event. An explicit implementation has to name the interface exactly, and the interfaces are in SELBERO.BaseUI, so each of these members fails to compile. The bodies themselves are fine. Only the qualifier is wrong.

I will requalify each member with SELBERO.BaseUI rather than move the interfaces into the GenericControl namespace. Moving them would break every other consumer that already refers to them in SELBERO.BaseUI. A using alias would only hide the mismatch. Unqualified names like DelegateOnChanged and IBaseDisplayManager in this file can probably stay as they are. C# searches enclosing namespaces, so code in SELBERO.BaseUI.GenericControl also sees SELBERO.BaseUI. That is worth confirming when I build. The bare Container field type is probably ambiguous with some other Container brought in through the usings, so I will write System.ComponentModel.Container in full to pin it down.

The same requalification applies to the sibling controls. Those include the Handling property and its enumHandling return type. One of those files also loses its SDKAttrLib using, and another stops prefixing SDKComponentObserverDesc with CWGenericSDKModule. The main check is that the whole library compiles. I also need to confirm that the explicit implementations really bind to the interfaces: calling Lock and Unlock through an IBaseVariableManager reference should toggle the lock state. The tests for the CToolFunctions helpers, NextString and ToInt, only become runnable once the library builds.